The project selection and confirmation form still calls the old RENTEVIA-prefixed shared helpers: the utility class that holds the project history table and shows info and error messages, the enums namespace, and the bound list-view item type. The rest of the client is moving to the ECA-prefixed names for these helpers, and this form has to follow so the project keeps building. Its behaviour should not change. Searching, choosing from history, confirming a project, the saved history file and every user message should work exactly as they do now.

Today this form uses RENTEVIAUtility for almost everything it shares with the rest of the client. OnLoad reads dtblHistoryPrj to find the row with isLastPrj = 1 and binds a DataView of it to lvHistroyPrj. The search handler checks the history for the chosen PrjID and deletes any duplicate. The confirm handler copies a search result into the history, clears isLastPrj on every row, then calls AcceptChanges and WriteXml to AppInfo.strPrjInfoPath. All of the warnings go through RENTEVIAUtility.ShowInfo or ShowError. ConfirmState comes in through the RENTEVIAEnums using. The item-selection handler and the double-click handler both cast list items to RENTEVIAListViewItem to reach DataBoundItem.Row.

The shared helpers are being renamed to ECA across the client. Other forms are switching calls such as ShowInfo, ShowError, GetGuid, DeleteFile and SetFormButtonEnabled to ECAUtility, and the data grid and operate types to ECADataGridView and ECADataOperate. The project singleton file also drops its old enum using in favour of a static import of IxvaNix.ECAEnums. Once the old names are gone this form will not compile, so it has to use the new ones. It is a pure rename: the same members on the utility class (dtblHistoryPrj, ShowInfo, ShowError) and the same message strings.

For the enums I will use a static import of IxvaNix.ECAEnums, the same form the project file uses. The enums now seem to sit inside a type rather than in their own namespace, and the static import keeps ConfirmState.NeedConfirm and the other enum uses unqualified. I could prefix every enum use with ECAEnums, or add an alias, but matching the sibling file keeps the form consistent and the edit small. The RENTEVIAUtility.Commen using stays for now, because I am not sure everything in it has moved. The tree form elsewhere still uses RENTEVIATreeNode, so this is not a full sweep of the old prefix.

The cast to the list-view item type is the part most likely to go wrong. Both handlers use an "as" cast and then read DataBoundItem right away. If lvHistroyPrj still produced items of the old type while I cast to ECAListViewItem, the cast would return null and the handler would throw instead of failing to build. I need to check that the list-view control itself now creates ECAListViewItem items, and that its declaration and designer code are updated along with this file.

The history logic must not change. The fresh server row should still replace an existing history entry when the user confirms. Only one row should keep isLastPrj = 1. AcceptChanges should still run before WriteXml, so the row deleted in the search handler is dropped from the saved file. The missing design-code check in the confirm path should stay a warning that does not stop the confirm. The state lookup after saving should still show its error and return when errMsg is not empty.

A test should confirm that the form builds against the renamed helpers with no RENTEVIAUtility or RENTEVIAListViewItem references left in it. Selecting a history row should set dataRow and fill the project info, and double-clicking should confirm that row. After confirming a searched project, the saved history XML should hold exactly one row with isLastPrj = 1, and a project that was already in the history should not be duplicated. The prompts should show the same text as before.